Picking up a bonus-holder card on a table gives the player nothing they can see. The game is meant to add an extra holder beside the two existing ones, and the stock should then deal onto it, but the HUD we build has no third holder to show. On the end-of-table panel, the menu and continue buttons also slide in from the wrong place. They should travel from the panel's left edge. The HUD needs a hidden third holder in line with holder1 and holder2 that the game can reveal, and the buttons need to slide correctly.

The HUD builder styles deck_holder, holder1 and holder2 as children of the HUD, all at y -4.49 and z 4. holder1 sits at x 2.267 and holder2 at 3.748, a step of 1.481. When _pickPowerup sees EPowerup.BonusHolder, it appends a CardHolder and needs an object to switch on. So the HUD script needs a reference to it, which I'll call BonusHolder. I'll build holder3 with the same Styled helper and the "holder3" style, at x 5.229 (one more step of 1.481), the same y and z. It starts inactive so tables without the powerup look unchanged, and it is assigned directly to hud.BonusHolder. I prefer a prebuilt, hidden object over creating one at runtime from GameKeeper, because every other HUD element is laid out here and the scene tree stays predictable for tests. The BonusHolder field on the HUD script probably still needs adding, and the doc comment listing the HUD children should mention holder3 and that it starts inactive.

On the end panel, MenuBtn and ContinueBtn are placed with At(...) and are not interactable at first. Init then slides them into view. That slide appears to measure from the panel's left edge, but the buttons keep their default anchors, so the offsets probably land them in the wrong spot. I'll set anchorMin and anchorMax on both RectTransforms to (0, 0.5). That fixes the reference point without touching Init. Whether the existing At offsets still read correctly against the new anchor needs a look.

A test should play keys-and-locks-2 with the tutorial off and tap the bonus card at 0.75 -1.9, then deal from the stock three times. The scene tree should then list "holder3 [holder3] (5.23 -4.49)" with a card at the same position. The saved inventory should show no BonusHolder spent, since the card granted the powerup rather than using one from the stock.